When an episode banner is selected, the code that gathers the related episodes from the episode list usually returns nothing or the wrong set. It should gather every episode in the same section as the selected one, so the follow-on view shows the correct group.

Right now, in the `_episodeList.Where` filter, I look up each candidate's master entry by `x.userStoryInfo.episodeId`. I then compare that entry's `episode_id` with the selected banner's `episodeData.userStoryInfo.episodeId`. That only checks whether a candidate is the selected episode itself, which is probably not the intent. The grouping key should be the section, so I compare `section_id` on both master entries instead.

To do that I also have to look up the selected episode in `episodeMaster`. I guard that lookup with `ContainsKey` next to the existing check, so a selected episode missing from the master yields no matches instead of throwing. Candidates missing from the master are still excluded. Whatever consumes `episodeList` probably still needs a look to confirm it expects a whole section. A test should check that selecting a banner returns exactly the episodes sharing its `section_id`, including the selected one, and an empty result when the selected id is absent from the master.